Under Mono, checking a form for validation errors changes the form. Each call to ErrorProvider.GetError on a control it has not met yet adds an icon window to that control's parent. So a plain "does this form have errors?" check grows the form's child list and can leave stray windows. The check should ask only about controls that already carry errors and leave the form untouched.

Today HasError copies parent.Controls into an array, then walks every child. It skips children whose type is declared inside ErrorProvider, calls GetError on the rest, and recurses. Copying first keeps the loop safe while Mono adds windows. But every control visited still gets an icon window created for it, so the side effect the copy works around still happens. The copy and the nested-type filter only hide the symptom. The real cause is calling GetError on controls the provider doesn't yet know about.

My plan is to read Mono's private "controls" field on ErrorProvider by reflection. It is probably a dictionary keyed by control. I ask GetError only of those keys whose FindForm() is the form being checked. That filter matters because one provider may serve several forms. If the field is missing, as it probably is under .NET, or the parent isn't a Form, I fall back to the simple recursive walk over parent.Controls, with no copy and no filter, though under Mono that path still changes the collection. A test should check that under Mono the form's control count stays the same after the check, and that an error on a nested control is still found.